The ad-banner control has a loader method named GetADateThreadStart, a misspelling that reads like "date" although the method fetches ad data. The attribute reads in the rotation code also call ToString() on values that are already strings. This is part of a naming cleanup across the UI controls. The control should read clearly and behave exactly as it does now.

LoadData starts a background thread whose entry point is GetADateThreadStart. That method sleeps briefly and then loads the ad XML. The name suggests dates, so anyone scanning the class is misled. I want to rename it to GetAdDataThreadStart and update the ThreadStart delegate in LoadData to match. The method is private, so the rename probably touches only this class. A quick search for the old name should still confirm nothing else refers to it. The same cleanup is renaming oddly named panels and buttons in the report controls, so this fits that pass.

In the rotation code, node.Attributes["text"].Value, ["color"].Value and ["url"].Value are already strings. Calling ToString() on them adds noise and nothing else. The null check on each attribute comes first and stays, so dropping ToString() cannot introduce a null dereference. A missing attribute still gives "" for text and Tag, and Color.Black for the link colour. Color.FromName and HttpUtility.UrlDecode receive the same strings as before. The wrap-around of _indexTemp is untouched. This is purely a readability change, so there is no new behaviour to test. A manual check that the banner still loads and rotates, with the right text, colour and decoded URL, is enough. I should also cover an entry that lacks some attributes, to confirm the fallbacks still apply.